Stored social insurance exceptions on a sick note can go stale. A note can carry exception rows for several social insurances. eHealth may later report only some of them. When the exception list is refreshed from eHealth and the note is saved, rows that eHealth no longer returns should be deleted from storage, not left behind. Only the entries eHealth still reports should remain. We need a regression test that pins this behaviour down, so the persisted exceptions stay in sync with the registry.

In the test class, notes are built with Env.NewSavedNoteAsync. Social insurances are set on them with SetSocialInsurances, and exceptions are added per insurance through SocialInsuranceExceptions.AddAsync. Saving and reloading through SickNoteEdit.GetExistingAsync returns the stored exception rows. The case I care about is a refresh where the exception collection is replaced by one fetched as a child from eHealth data (a list of VynimkaZPoistenia) that omits an entry that was stored before. I want to confirm that saving then deletes the dropped row. If the replacement collection only knows about what it fetched, the old row could probably survive.

I write the test end to end through the data portal instead of unit-testing the collection, because the bug would show up in what is persisted. First I build two insurances, SP-1 and SP-2, with a small local factory. I add an exception for each and save, then assert that two rows come back. Next I replace SocialInsuranceExceptions using Csla.DataPortal.FetchChildAsync with only SP-1 and save again.

The assertion reloads the note and requires exactly one exception, with SocialInsuranceExtId equal to "SP-1". That pins both sides: SP-2 is removed, and SP-1 is neither duplicated nor lost. I keep the reference from the first SaveAsync, because CSLA returns a new instance. I don't reassign after the second save, since I reload anyway. Whether the production save path already deletes missing rows, or needs work in the exceptions collection's update logic, still needs a look. No other code change is planned here.